The regret snapshot for a closed trade has to be computed from the saved snapshot data for that trade, not rebuilt from simulator candles and cached funding rates. Reading that data can fail. A failure should show up as an error on the result and should not make the background task fault.

Right now the dequeue step starts Task.Run with RegretSnapshotJob.Build. It passes simulator.GetTradeCandles for the job's symbol and TerminalState.CachedFundingRates for the window from entry to exit. That ties regret to whatever candles the simulator still holds. The job should carry its own snapshot, and the metric should come from CalculateRegretMetrics(job.record, job.snapshot). That call reads and scans a file, and the read can throw.

I make the lambda return a (metric, error) tuple. I wrap the call in a try. On failure it returns default metric plus the exception type name and message. That way the consumer gets a normal result and does not have to unpack a faulted task's AggregateException. The field's tuple element names change to lower-case metric and error to match. The queue job type probably needs a snapshot member, and whatever reads regretWork.Result needs updating for the new names. A test should check that a missing or unreadable snapshot gives a non-null error and a default metric, and that a good snapshot gives a null error.